Big Two ranking has no case for the wheel: a straight or straight flush of A 2 3 4 5 should rank by its 5, below every other straight, but today no rule puts it there. Combination ranking needs to turn a combination type plus an onmap of nums into a Big Two rank that gets this right, so that plays compare and beat each other correctly.

OnmapCombinationBuilder holds the vars it needs, onmap-of, = and rank-default, and a constructor and HasArity. It has no two-argument invoke that takes a combination type and an onmap and gives back a rank. BTCombination._rank calls the num-rank function with exactly those two arguments, so that call needs something to land on. If every onmap were ranked with rank-default under num-map-2-best, A and 2 would count as the top nums, and A 2 3 4 5 would outrank the other straights. I add the invoke with a narrow special case. When the type equals :straight or :straight-flush and the onmap equals the onmap-of A 2 3 4 5, I rank it under num-map-a-low. Everything else goes under num-map-2-best. I keep this inside rank-default's map argument so the rest of the ranking stays unchanged.

HasArity has to report arity 2, which still needs a look. In _rank, the suit tiebreak finds the deciding num by looking nums up in num-map-2-best. I need to check that this still matches for a wheel ranked under the A-low map. Tests should show that A2345 ranks below 34567 both as a straight and as a straight flush. They should also show that other straights, and flush or other types over the same nums, keep the 2-best order.